Every test class copies the same helpers for the GameMain controller, the game data and counting active scene objects by name. Several classes also repeat the same save-then-relaunch setup. This duplication should be folded into the shared test base. Fixtures stay easy to change and behave the same everywhere.

Today HomeScreenTests, StartTests, MinigameTests, MapTests, BattleTests, ShopAndItemsTests and AdsAndScriptsTests each declare their own private static Main, data and Count, or some of them. The definitions are identical. MinigameTests, MapTests, BattleTests and ShopAndItemsTests also repeat one sequence: quit a fresh GameHost, write PlayerPrefs keys, save, start a new host and wait 2.5 s. I'm moving Main, data and Count into TestScene as protected statics. I'm also adding one protected helper there that takes (key, value) pairs and does that launch sequence. TestScene then needs System.Linq for Count.

In this file I only delete the three copies. Home keeps its own body because it also takes a TimeSpan, so I leave it alone. TapOn stays local because it is specific to this class.

A subclass member with the same name would hide the base one, so every copy has to go. The existing tests should pass unchanged and serve as the check. Nothing new needs pinning.